The shipping slip page opens for any logged-in administrator, even one without the warehouse shipping permission ("订单发货-仓库"); it should show the no-permission notice instead, as the picking list should. Separately, the order-assemble list loads every record whatever page is requested, even though its pager shows page links.

The shipping slip's Page_Load goes straight to loading config and the PNorritec_Transport_Order from the id, with no permission check. The picking list page has the same gap, so both get a guard at the top of Page_Load. It checks EX_Admin.Power("lebierp_shipping", "订单发货-仓库") and calls WindowNoPower() on failure, the usual pattern. I should still confirm that WindowNoPower ends the response, so that nothing after it renders. A test should log in a clerk who has no rights and expect "没有权限" from both pages.

In the order-assemble listing, B_PNorritecERP_orderassemble.GetList is called with only a where, an order and 0. It returns every matching row. Pager.GetPaginationString already uses PageSize and page, so the pager and the list disagree. I'll switch to the GetList overload that takes PageSize and page, the same way the product lists call it. Where clause and ordering stay the same. A test with pagesize=1&page=2 and a single record should get an empty list.